ViewCurrentTabExecutor, the executor behind the "View in Current Tab" verb, carries its own full copy of the view executor's behaviour: the icon, the context-menu rule, the component property, the event and the broadcast. Any fix to ViewExecutor has to be made twice, and the two can drift apart. I want ViewCurrentTabExecutor to share ViewExecutor's behaviour. It must keep its own display name. Its broadcasts must still carry its own verb, so the configuration control's handler for "View in Current Tab" keeps receiving them and the plain View handlers do not.

Today ViewCurrentTabExecutor implements IBroadcastExecutor on its own. It holds the IClientComponent field and declares the ExecuteInvoked event. It returns Resources.View as its icon and false for Separator. It offers itself on the context menu only when a component is set, MultiVersionEnvironmentHelper.ShowOnContextMenu accepts the component's DataObjectKeys, and the component has a view user interface. Its Execute reuses a BroadcastExecutorEventArgs if one is passed in, or else creates one with its own MenuID. It raises the event with the component as sender and returns the Response. Apart from the verb string and the display name, this is the same work ViewExecutor does.

Simply deriving from ViewExecutor would not be enough. ViewExecutor's Execute builds its fallback arguments from its own MenuID constant. A derived executor would then broadcast under the base verb, and the manager would send it to the wrong handlers. A const cannot be overridden, and callers use MenuID and Name as compile-time constants. So I am adding a protected virtual property to ViewExecutor that returns its MenuID by default, and Execute will build its fallback arguments from that property. ViewCurrentTabExecutor overrides the property to return its own MenuID. It hides the base MenuID and Name with `new` so that both constants keep their current values. It overrides the virtual DisplayName to keep the "View in Current Tab" text.

There are a few edge cases. When the caller passes in a BroadcastExecutorEventArgs, that object is used as given, so the verb comes from the caller, exactly as it does now. Anything that reads ViewExecutor.MenuID through the base type still gets the base verb. I still need to confirm that ViewExecutor's icon, Separator and ShowOnContextMenu match what this class returned, so the inherited context-menu condition does not change. Code that tests `is ViewExecutor` will now also match this executor, so those call sites need a look.

A test should call Execute with plain EventArgs on a ViewCurrentTabExecutor. It should check that the broadcast arguments carry ViewCurrentTabExecutor.MenuID, that the sender is the assigned component, and that the handler's Response is returned. A plain ViewExecutor should still broadcast under its own MenuID. DisplayName should return Resources.ViewCurrentTabVerbDisplayName.